The SMTP properties form, along with its sibling protocol forms and the main window, uses a local named `flag` in both its constructor and its `Dispose` override. From the name alone a reader can't tell what the variable guards, so the try/finally cleanup is hard to follow. Rename these locals to say what they mean, keep behaviour identical, and do it the same way in every form.

In the `FrmProtocolSMTPProperties` constructor, `flag` starts false. It is set true on the early return, taken when `parts[0]` isn't "SMTP", and again after all fields are assigned. The finally block calls `base.Dispose(true)` only when it is still false, which means construction threw partway. The nearby comments already say this, but they have to refer to a variable called `flag`. I'll name it `constructed`, which matches what it records, and update the comment that mentions it. In `Dispose`, `flag` has a different job: it turns true as soon as `disposing` is true, before `components.Dispose()` runs, so the base dispose still happens if that call throws. Calling that one `callBaseDispose` makes the finally condition read on its own. I'm keeping the try/finally shape rather than restructuring it, because this is a rename only and the guarantee against a throwing dispose should stay.

The APN form and `FrmMainWindow` use the same pattern and get the same names, so all three read alike. In the APN form I'll also inline the one-use `flag` locals in the KeyPress handlers. Nothing observable changes. Worth pinning in a test: a non-"SMTP" packet still gives a usable, undisposed form with empty fields, and disposing with `disposing` true still reaches the base dispose.